The account configuration loaders have drifted from the enum definitions they read. The CalDAV account configuration still refers to enum members by names that no longer match: the "no options" values for the DAV, allow and hack option sets, and the server-based default-folder priority. The binding account's authentication fallback has the same problem. Related code that maps notification settings needs attention too. The goal is for these loaders to build again and behave as before. An older saved record that lacks a field should still come back with "nothing set" for option flags and server-chosen default folders.

The CalDAV configuration's deserializing constructor reads every member from the record. For optional members it either checks HasMember or passes a fallback to GetEnum. Today the fallbacks for davOptions, davOptionsMask, allowOptions and hackOptions are written as the None member of each enum. The four default-folder priorities fall back to DefaultFolderPriority.Server. The enum definitions these names point at have probably changed, since the sibling binding configuration also has to move its authentication fallback from AuthenticationSource.Standard to AuthenticationSource.Stored. So the problem is probably member names, not logic: the fallback values the code asks for are no longer spelled that way.

For the four option enums, I won't guess a new name for an "empty" member. I'll use default of the enum type. That is the zero value, which is what a flags set with nothing set means. It also doesn't depend on the enum declaring a member for zero at all. If a None member still exists with value zero, nothing changes. If it was renamed or dropped, the meaning stays the same. The one thing I'm assuming is that the old None was zero. That is the usual convention for flag enums, but it's worth a quick look at the current definitions to confirm.

Default of the type would be wrong for the priorities. The old fallback was a specific, meaningful member, Server, and zero might map to something else. So I'll name the intended member explicitly as DefaultFolderPriority.ServerDefault. The priority then stays pinned to "use the server's default folder" no matter how the enum is ordered. I'll update the comment above defaultCalendarPriority to match the new name, so it doesn't describe a member that isn't there.

The other loaders need the same treatment. In BindingAccountConfiguration, the authentication fallback becomes AuthenticationSource.Stored. In the binary configuration mapping, the NotificationSetting DTO's Popup, Icon and Sound values are now a different type from RenriVel.Accounts.NotificationSettingValue, so ToNotificationSetting needs explicit casts to that type. SoundFile is copied as is and still stays null when absent. Those casts assume the DTO and domain enums share underlying values, and that is worth checking. The rest of the CalDAV constructor keeps its current behavior: the HasMember-guarded strings, readOnly, and the unsupported field masks that fall back to 0.

A test should build a record that lacks all of the optional enum members and deserialize it. The four option fields should come back as the zero value, and all four priorities as ServerDefault. A second record that carries explicit non-default values should read them back unchanged, so the fallback never overrides stored data. For the binding configuration, a record without authentication should come back as Stored. A notification DTO with each value set should map to matching NotificationSettingValue members.